Several UI prefabs that the scene setup builds come out incomplete. In the picture book, a hero cell's fragment-ready effect and veil have no sprite. The group-complete marker has no sprite either. The evolution slots are copies of the full cell, so they show the veil, guide image, fragment effect and count label when they should show only the hero and its stars. The element guide's titles and tips are not placed under their pages, so opening the guide does not show page 1 with only its own title and tip. These screens should look right when tested.

The setup code places each prefab and wires its parts. For the picture book cell it adds a UISprite to `_hero_FragmentEffect` but never names a sprite, and it leaves `_veil` without one too. Each evolution slot is a plain `NGUITools.AddChild` copy of the whole cell. That means it carries every overlay a collection cell has: the veil, `_heroGuideImage`, the fragment effect and `countLable`. `_getHeroGroupSp` also has no sprite name. `ElementExplainUI` is placed active with its `titlesLabel` and `tipsLabel` arrays left wherever the placement puts them. Probably that is not under the `Attributes` page objects, so switching pages cannot hide the other pages' text.

For the sprites I just set names: "fragment_ready", "veil" and "group_complete". For the evolution slots I keep the cloned cell and switch off the overlays on each copy, rather than building a second prefab. The clone already has `_gradePosition` and its stars, and the comment will say that an evolution cell shows the hero and its stars only. I disable the veil sprite component but deactivate the other objects. For the guide I place it inactive and move label i under `Attributes[i]` with `SetParent(..., false)` so local layout stays as is. Then I activate it. That way any enable-time logic runs after the hierarchy is correct. The loop runs to `Attributes.Length` and assumes both label arrays are at least that long; I should check that they are.

The ElementExplain test should open the guide through the button path and pin down that the shown text includes the first page's title "Fire" and its tip. It should not include any later page's tip such as "Water beats". The last tip label still keeps its text, so that assertion stays. A picture book test could check that evolution slots hide their overlays.